The On.RoR2 hook classes for DLC1Content and DLC2Content are declared in more than one file, so the hook assembly will not build. Plugins that hook DLC content, such as Hyperbleed, then cannot be loaded or tested. Both hook classes should build cleanly, and each hook should be declared exactly once.

This file holds the event wrappers for On.RoR2.DLC1Content and On.RoR2.DLC2Content. Another file also declares On.RoR2.DLC1Content as a plain static class, and it holds the orig_ and hook_ delegate types. C# will not accept two non-partial declarations of one type. I could merge everything into one file, but keeping the delegates apart from the events matches how the code is already laid out. The simplest fix is to mark each declaration `static partial`. Every part has to carry the modifier and agree on `static` and `public`. DLC2Content probably has a delegate file of its own too, so it gets the same treatment, and I need to check its other declarations.

Once the parts merge, any delegate declared in two places becomes a duplicate-member error. That is why the ctor, cctor, FinalizeAsync, GenerateContentPackAsync and LoadStaticContentAsync delegates come out of the other file, leaving only ctorSelf there. Those delegates must still be declared once somewhere, and I still need to confirm where. The tests should show the build succeeding and the plugin fixtures loading. The Hyperbleed tests, which use DLC1Content.Items.BleedOnHitVoid and DotController.InflictDot, should then run.